On the connector pin display, the live value, settings summary and limits text can update while the rows for them stay hidden or shown out of step. The UI has to refresh whether each piece is present whenever that piece's text changes, so pins always show current information.

In ConnectorPinDisplayItem, SettingsSummary, LiveValue and LimitsSummary each have a private setter that only calls SetProperty on its backing field. HasSettingsSummary, HasLiveValue and HasLimitsSummary are probably computed from those strings. Nothing raises PropertyChanged for them, so a binding to HasLiveValue keeps its first value. For example, a digital input goes from "-" to "Electrical LOW", but the row stays hidden. I'm not adding backing fields for the Has* flags, since they would only be state that can drift. Instead each setter raises the matching Has* notification, and only when SetProperty returns true, so an unchanged value makes no extra noise. CustomCanSignal.Name feeding DisplayLabel has the same gap and gets the same treatment.

A test should subscribe to PropertyChanged on a digital pin and change LiveElectricalState on the live data. It should then assert that HasLiveValue appears in the raised names. A similar test should check that setting a signal's Name raises DisplayLabel.